The main form's dataset-tab and printing code does not match the style of the rest of the project. The project keeps its objects in fixed arrays indexed by handle, as clsDataset.Datasets does, and uses plain for loops, if/else and named event handlers. This code uses generic lists, foreach, the conditional operator, Array.IndexOf and anonymous delegates. As a result, finding a dataset's tab means searching a list instead of indexing by handle. Please bring the form code and its tests in line with the project's conventions. Behaviour must not change: tabs, graph hooks, saving messages, the input combo and printing should all work as they do now.

The form tracks each dataset's tab with a List<clsDsTab> DsTabs. Each tab holds List<Panel>, List<GraphCtrl> and List<GPanelCtrl2>. RebuildDatasetTab keeps a tab in the same list position with IndexOf, Remove and Insert. CurrentDsTab casts the tab's Tag with `as`. CreatePrintDocument wires BeginPrint and PrintPage as anonymous delegates that capture the ds argument. Several status messages are built with the conditional operator. Everywhere else the project uses handle-indexed arrays with explicit counts, so this code is the odd one out. Tab lookup should work the way dataset lookup already does.

I will make DsTabs a clsDsTab array of size clsDataset.DATASET_MAX, indexed by the dataset handle, with null in the slot of any dataset that has no tab. Inside clsDsTab, the three lists become arrays with matching counters: GPanelNum, GraphCtrlNum and DigitalNum. Panels and digital displays get GPANEL_SUB_MAX slots each. Graphs get GPANEL_SUB_MAX times a per-panel graph limit of 64, which matches the second dimension of GraphCom.GraphConfig. This keeps the bounds tied to the config tables and not to arbitrary sizes. Once the array is indexed by handle, RemoveDatasetTab simply nulls DsTabs[t.DsHandle]. RebuildDatasetTab no longer needs to reinsert at the old position, because AddDatasetTab fills the same slot again. The tab page itself still has to be moved back to its old position k in tabMain.TabPages, and that part stays.

Every loop that walks a tab's graphs or digitals has to run to its counter, not over the whole array, or it will hit null entries. That covers RescaleDatasetTab here and HookDatasetTab3. Any other code that iterates DsTabs needs a look to make sure it skips null slots. CurrentDsTab becomes an explicit null check followed by a direct cast. A tab Tag is always a clsDsTab, so the cast should never fail. The conditional expressions in OpenDataFile, the save message, ShowTextFileSheet and the log-save toggle become if/else, with the same message text.

For printing, I will replace the anonymous delegates with named methods, printDocument_BeginPrint and printDocument_PrintPage. Without a closure, the dataset handle has to live on the form, so CreatePrintDocument stores ds in a field that the page handler reads. The field holds the handle from the most recent CreatePrintDocument call. I still need to check mnuPrint_Click and any preview path to confirm that a document is printed using the handle it was created with.

In RefillInputCombo, Array.IndexOf becomes a search loop. When nothing matches, the loop ends with i equal to Length, where IndexOf used to return -1. The condition therefore needs both i > 0 and i < Length, so that a missing dataset, or index 0, still leaves the combo's default selection in place. The foreach over the time-axis controls becomes an indexed loop that adds them in the same order, so the left-docking order does not change. Dropping `readonly` on AutoSaveTypeName and removing the System.Collections.Generic using follow the same convention.

The tests cannot use Assert.Single on DsTabs any more, because it is now a fixed-size array. They should check that tabMain has exactly one page and read the tab through DsTabs[clsDataset.CurAdDsHandle], confirming that its DsHandle equals that handle. They should also check DigitalNum is 1 and GraphCtrlNum is 4, and keep checking each of the four graphs. The digital display snapshot test should look up its panel by handle, not by list position 0.